Property identifiers in the PDF destination code are referenced through several inconsistent, partly opaque names, such as Arialms.NAME_FOX_internaldestination, Constants.PR_X_..., Property.CLASS, EProperty and IndexNumbers._348_.... Code that reads the same property is hard to recognise and maintain. Each property should be read through one clearly named identifier set, with unchanged behaviour.

Here the constructor checks whether the source carries the internal-destination property directly (GetHasPropertyNotInherited). Only then does it set bInternalDestinationPropertyExists and read InternalDestination via getString. The lookup key is Arialms.NAME_FOX_internaldestination, a name whose meaning is unclear. Elsewhere the same internal-destination property is reached through Constants.PR_X_INTERNAL_DESTINATION, so one concept has two spellings. I am moving every reference to the Ids set in ibex4.constants and using Ids.INTERNAL_DESTINATION here. That means adding a using for ibex4.constants.

I could have kept the old aliases and only mapped them to each other. But keeping several names for the same property is the problem itself, so I am replacing the references outright. The logic stays exactly as it is: still the not-inherited check, still getString on the source, and the null-source guard is untouched.

The main risk is that Ids.INTERNAL_DESTINATION might not resolve to the same property index the old name did. A test should pin down that a source with an internal destination set directly still fills InternalDestination and sets the flag. Another should check that an inherited-only value does not.